The hero-screen tests cover levelling up, but not how the screen sits in the main menu. Nothing checks that the bottom menu stays visible with the hero screen open, or that backing out of the level-up view returns to the hero screen. Regressions there would go unnoticed.

HeroTests already opens the avatar screen through OpenAvatarScreen and checks that a level-up pays the table cost and raises the level. Two behaviours around that screen have no test. The first is that UI_BottomMenuPanel stays active alongside the hero screen. Its cry object should be inactive at the same time. The second is that the level-up view opened from ActorBtn can be left again. So I add two facts next to the level-up one and reuse the existing helpers, OpenAvatarScreen, Open, Do and GameObject.Find, instead of driving panels directly.

For the bottom menu, I fetch the panel through UI_Manager.GetPanel with PanelType.BottomMenuPanel. I assert that its gameObject is active and that cry is not. For the back path, I first check that ActorBtn is gone once the level-up view opens, so a false pass is ruled out. Then I tap LevelUpBackBtn and wait 1, because the transition probably takes a frame or so. After that, ActorBtn should be findable again. This file needs no other changes.